On the weighing form, the "stav" and "fasov" link labels, which open the quantity windows for the remaining stock and the portioned count, have right-aligned text. The form is being made to work properly under Mono. These labels should show their values left-aligned so the numbers and their links display and respond as intended there.

Today both stavLinkLabel and fasovanoLinkLabel have TextAlign set to ContentAlignment.MiddleRight in the designer code. Their tooltips and LinkClicked handlers open the quantity dialogs for stock and portioned pieces. At runtime the form replaces the placeholder texts "stav" and "fasov" with the current counts, so the text width changes from row to row. Under Mono, right-aligned LinkLabel text probably does not line up with the area Mono treats as the link. That would leave the visible number out of step with where a click registers. Left alignment is the layout Mono handles most predictably. I keep this as a designer property change and leave the labels' bounds, tab order and event wiring alone. Swapping in plain labels with Click handlers is another option, but it would change behaviour on .NET as well.

One thing to check: with left alignment, short values now start at the label's left edge and no longer sit flush against whatever is to their right. I need to confirm the layout still reads sensibly next to the neighbouring controls and the plus/minus buttons. This also belongs with the other Mono fixes in the same batch: the typed value in the NumericUpDown, searching while "Fasováno" is being typed, and the binding position after filtering. The automated tests call the link handlers directly and read the labels' Text, so they cannot catch alignment. I will check this by hand under Mono, making sure clicks on the displayed numbers open the right dialogs.